The component tree item view model refers to SelectComponentsSourceType and SelectComponentsTagTreeItemViewModel by bare name. Those types now live in the Wizard namespace, alongside the other component-selection types, so this file no longer builds. It must build again while keeping exactly the same behaviour: selections pushed to the shared store, and the parent tag check/uncheck logic.

The class sits in FENROBEX.Client.Investigation.ViewModels. When its selection flag changes, it builds a list of (root URL, component id, selected) tuples and passes it to _selectedComponentsDataSource.SelectUnselectComponents with SelectComponentsSourceType.ComponentTreeItem. The parent-sync method checks whether this.Parent is a SelectComponentsTagTreeItemViewModel, casts it, and then looks at the siblings. Both names currently resolve by their short names. Since the types are moving under a Wizard namespace, those references break.

I qualify each reference as Wizard.X rather than adding a using directive. Only four occurrences are involved. Qualifying them also avoids pulling the whole Wizard namespace into this file, where its other types could collide with names in ViewModels. Wizard.X probably resolves relative to the enclosing namespace, so it becomes ViewModels.Wizard; I still need to confirm that is where the types end up. The is-check and as-cast must both name the same type, or the parent logic would quietly stop matching. Nothing in the logic changes. A build, plus a test that toggling a child under a tag parent still notifies the store and updates the parent's check state, should pin this down.